Search queries built by the model classes pass the session ID into the stored-procedure call as bare text, with no quotes. When the session ID is not purely numeric, the generated SQL is malformed and the grid search fails. Every Search() should pass the session ID as a quoted string literal, and still pass NULL when there is no session value.

Each Search() builds a stored-procedure call string by concatenating GetSessionValue(Sessions.UserEntryID) and GetSessionValue(Sessions.SessionID) straight into the argument list. That works for a numeric user ID. The session ID, though, is probably a token with letters or dashes, so without quotes SQL Server reads it as an identifier or a syntax error. Here it sits in positional form right after SysDataSP and the user ID. Other models use named forms like @SessionID= or @Opcode=, and they all have the same flaw.

I'll wrap only the session value in a helper, SingleQuotesExceptNull. It quotes a real value and leaves a missing one as a bare NULL, so the procedure still gets a true null and not the text 'NULL'. I'm not reusing valNull, because these calls pass true to it for unquoted numerics and I'd rather not depend on its quoting rules for this. UserEntryID stays unquoted. Many model files need the same one-line edit, including the #if REPEAT copies, and generated variants probably need a look too. A test should check Search() output for an alphanumeric session ID (quoted) and for a null session (bare NULL).